The basic user listing built from the position view shows wrong data. Where a user's country or business unit should appear, the user's own name often shows instead. In the branch for users without a position and without a country, the unit id comes out as 0 even when the user has a unit. Some branches also return more rows than there are source records. Each source record should yield exactly one user entry with its real country name, unit name and unit id, so that the list and the filters that depend on it are correct.

Every branch builds VMUsuarioBasico from vPosicao rows, filtered by whether IdPosicao, IdPais and IdEmpresaUnidade are set and by idioma.Id. Several projections fill the text fields from the wrong column. In the branch with position, country and unit, both Pais and Unidade come from resultado.Nome. The two branches that lack a country fill Unidade from resultado.Nome as well. The row already carries PaisNome and EmpresaUnidade, which are clearly the country name and the unit name. Nome is probably the person's name. So the list shows the person's name where the country or unit should be.

The second problem is how rows are produced. Five branches use SelectMany over a string property of the same row, with DefaultIfEmpty: PaisNome, EmpresaUnidade or Matricula. That looks like a left join, but these are scalar strings. SelectMany enumerates them character by character, so one source row becomes one output row per character, and the lambda ignores the element anyway. A non-empty name multiplies the user. An empty string still yields one row through DefaultIfEmpty. A null string probably fails at run time or is translated in some odd way. Any later Distinct may hide the duplicates, but that wastes work and depends on every projected field matching.

The fix is to replace each of those SelectMany calls with a plain Select over the row. That gives exactly one VMUsuarioBasico per filtered vPosicao row. I could keep SelectMany and point it at some real collection, but vPosicao is already a flattened view with the names on the row. There is nothing left to join, so a straight projection is the honest shape.

The column mapping changes too. Pais reads PaisNome, and Unidade reads EmpresaUnidade everywhere Nome was misused. In usuariosSemPosicaoEmpPais, the filter requires IdEmpresaUnidade != null, yet IdUnidade is hardcoded to 0. That throws away the real unit, and it does not match how the other branches fill IdUnidade. I set it to IdEmpresaUnidade ?? 0 there, as the neighbouring branches do. Branches whose filter guarantees the missing side still emit 0 and an empty string for it.

Some edge cases need a look. EmpresaUnidade or PaisNome can still be null even when the matching id is set, and Unidade or Pais would then carry null instead of Nome. I should check whether consumers expect a non-null string. The comment on usuariosSemPosicaoEmpUnidade says that rows with unit 0 can also fall into a branch requiring a non-null unit, and that Distinct only merges them when all fields are equal. Because the names come from PaisNome and EmpresaUnidade now, those overlapping rows may project differently than before. I should check how the union and Distinct further down treat them, and whether the filters on company, job title and department that compare against zeros still behave as intended.

Tests should feed a small in-memory set of vPosicao rows, at least one per branch, with distinct Nome, PaisNome and EmpresaUnidade values. They should assert that each source row yields exactly one entry, even when the names are several characters long. They should check that Pais and Unidade equal the country and unit names rather than the person's name. They should also check that a user without position and without country keeps their real IdUnidade.